The parallel update downloader can quietly produce a broken file. It does not check the HEAD reply. When the server gives no content length, as with a chunked reply, the download goes wrong. When a server ignores the Range header and sends the whole body for every part, or answers with an error page, those bytes are stitched into the output as if they were valid. A failed part also leaves temp files and a half-written destination file behind. Download failures should surface as errors and leave nothing behind, and unsized files should still download correctly.

Today the download first sends a HEAD request and reads ContentLength, falling back to 0. It never looks at the status code. It then splits the size into ranges, and inside Parallel.ForEach each range gets its own HttpClient, a Range header built from readRange.Start and readRange.End, and a synchronous Send. Whatever body comes back is copied into a temp file, and the temp path is recorded in tempFilesDictionary only after the copy. Nothing checks the part's status. A 404 page, a 500 page or a full 200 body is accepted as that range's bytes and later merged into the destination.

There are three failure modes. First, a failed HEAD gives a size and ranges that mean nothing. Second, with no known length the size is 0, and the range arithmetic probably yields an End below zero, which is not a valid Range header. Third, a server that ignores Range answers 200 with the full file, so each part holds the whole file and the result is several copies joined together. I want the HEAD to call EnsureSuccessStatusCode. When contentSize is 0, I want numberOfParallelDownloads forced to 1, and the Range header left off whenever readRange.End is negative, so the single request simply fetches the whole body. Each part must then get exactly the status it asked for: 206 when it sent a Range, 200 when it didn't. Anything else throws an HttpRequestException carrying the status. I prefer this strict check to a looser IsSuccessStatusCode, because a 200 in reply to a ranged request is the exact case that corrupts the file.

Cleanup needs care. Parallel.ForEach wraps exceptions from its body in an AggregateException, so I wrap the whole loop in try/catch and rethrow. In the catch I delete every temp file recorded so far, dispose writeStream, and delete destinationFilePath. Disposing first matters because the destination is still held open for writing, and deleting an open file would probably fail. For cleanup to find a temp file whose copy fails partway, the TryAdd into tempFilesDictionary has to happen right after Path.GetTempFileName, before the stream opens.

Other callers want the same strictness. The package download that uses client.GetAsync should call EnsureSuccessStatusCode before treating the body as an update pack. The view model that checks for updates currently only logs a failure, so it should still raise OnCheckingForUpdateCompleted with an Undefined status and close its window, letting the program carry on with its current version.

Tests need a server that misbehaves in ways the normal stub never does. A small raw TCP responder serves that purpose. One case answers HEAD with a chunked reply that has no length and the GET with a plain body; with four parallel downloads requested, the file must still come out identical to the body. Another case answers every request with 200 and the full body. Download with two parts must then throw AggregateException, and the folder must be removable afterwards.